The handler for button7 reads the IAR linker map file, checks its header, and writes each symbol's address into the current INI file. It works, but all of its locals carry meaningless names like s, s1, s3, s7, s9 and s13, and the declarations are in no particular order. That makes it hard to follow which string is the link time, which is a header line and which is the parsed symbol name. I want the method to read clearly for whoever maintains the map parser next, with behaviour left exactly as it is now.

The handler opens the map file from the current directory and reads five header lines into s, s11, s10, s12 and s7. It takes characters 29 to 46 of the fifth line as the link time in s9, then cuts s7 down to its first 29 characters. It compares all five header strings against fixed IAR Universal Linker V4.60C/386 text. On a match it writes the linker name and link time to the INI file and sets the window title. It then loops over the remaining lines. Each 50-character line is split into a two-character lead, a one-character tail, a 43-character name with trailing blanks trimmed, and a 4-character address, and if the lead and tail are blank and the name is non-empty and not _HEAP_SIZE or _STACK_SIZE, the name gets its own section with an address key.

The trouble is only readability. The numbered names are not even numbered in reading order: the second header line is s11 and the third is s10. s7 is used first for the whole fifth header line and later for its 29-character prefix. You have to trace every Substring to know what a variable holds, and the existing comments carry the whole explanation.

I'll rename each local for its role: headerLine1 through headerLine5 for the header, linkTime for the time slice, line for each body line, leading and trailing for the blank checks, symbol for the trimmed name, and address for the four address characters. I'll also reorder the null initialisations to follow reading order. I considered bigger clean-ups the code seems to invite: pulling the header check into its own method, using TrimEnd instead of the manual loop, or a using block in place of the explicit reader. I'm leaving those out. Each one risks a subtle change. The manual trim loop breaks out when the name is empty, and TrimEnd would trim other whitespace too. A pure rename lets the result be reviewed as behaviour-neutral.

The edge cases must stay exactly as they are. A fifth header line shorter than 47 characters still makes Substring throw, and the reader is still closed. An all-blank name still trims to empty and is skipped by the length check. _HEAP_SIZE and _STACK_SIZE stay excluded. A later duplicate symbol still overwrites the earlier one, because the INI write keeps the symbol as the section name. headerLine5 still gets reassigned to its prefix before the comparison, so the comparison order is unchanged. A distinct name for that prefix would be cleaner, but it would mean a new variable, and I'll keep the scope small.

Nothing outside this method should need to change. The names are local, and the INI keys ("config", "linker", "time", "address") and file paths stay the same. The finally block further down probably only closes tr1, but I'll check that it refers to none of the old names. I'll also make sure the earlier comments still make sense next to the new identifiers.

For a test, the useful check is that the INI output is byte-identical before and after for a real map file. That covers the linker and time entries, one section per symbol with its address, the two size entries excluded, and duplicates resolved to the last value. Two extra fixtures are worth having: one with a mismatched header, which should write nothing, and one with a short fifth line, which should still throw after the reader is closed.